Two things go wrong around the jukebox. In its menu, moving onto an item other than Play CD or Rip this CD, such as the clear, shuffle and show-queue entries, the music entry or any of the player's playlists, keeps jumping the selection back to the first row, so those items are hard to reach. Separately, choosing Play CD does not reliably open the CD track view. The view loader is handed the row's album rather than the CD marker. The jukebox menu should keep the selection where the user puts it, and Play CD should always open the CD listing.

In od, the jukebox menu fills each row's display text e from the fixed entries and then from AppState.iw. Only rows 4 and 5 get a d, the "-|-CD-|-" and "-|-CDRIP-|-" marks. As I understand RunLoop, it resets the selection to row 1 when the selected row or row 1 has no d. That explains why every other row snaps back. The smallest fix is to give every row a d equal to its e, assigning both in one statement. Rows 4 and 5 then have their d overwritten with the CD marks right after, so their behaviour is unchanged. In C# the left-hand ++index is evaluated before the right-hand GameList.i[index], so both land on the same row. That ordering is worth a careful read when I make the edit.

For Play CD, the paths that open the CD view leave a "-|-CD-|- ()…" value in e on the row at AppState.oq. LoadScreen probably forwards that row's album as genre, so oe's existing check on genre misses the CD marker. I'd rather not trace and change every caller. Instead, at the top of oe, before GameList.a() clears the list, I read e at AppState.oq. If it starts with the marker, I use it as genre. This has to happen before the clear, or the value is gone. I also guard a null e with an empty string.

A test should check that every row od produces has a non-empty d, that rows 4 and 5 still carry the CD marks, and that the selection stays on a playlist row. It should also check that oe takes the CD branch when the current row holds the marker, even if genre is an album name.